The object editor tests include one that right-clicks an event's row in the events window, picks "Delete event" from the context menu, confirms the dialog, and checks the event is gone from the object. It is tightly bound to internals: it reads the module's private window fields by reflection, matches the menu entry by its English caption, and assumes the confirm dialog becomes the active window. Small UI or wording changes would break it even though deleting events still works. Please take this test out so the suite stops depending on those details.

AnEventsRowMenuDeletesTheEvent sets up the IDE and keyboard shortcuts, throws on PreferencesManager.OnLoaded, adds a create event to obj_player, and opens obj_player through the "open_object_editor" command. It then uses reflection to pull m_editorWindow and m_eventsWindow out of the returned module. It adds the events window to the desktop itself, with a comment noting the test IDE has no workspace. After that it pumps frames by hand and fakes mouse presses at the centre of gadgets. To find things it searches for a TreeViewNode tagged with the event, picks the only active ContextMenu from the desktops' on-top lists, and picks the entry captioned "Delete event". It expects a ConfirmDialog as ActiveWindow, clicks Button_Yes, and asserts player.eventList is empty.

Each of those steps is a separate assumption about how the editor is built: private field names, the menu's caption text in the loaded language, which window gets focus, and how the on-top list is arranged. Renaming a field, rewording the entry, or changing how the dialog opens would fail the test while event deletion still works. That is the coupling I want out of the suite. I could try to make the test sturdier, for example by finding the entry by some identifier instead of its caption or by exposing the windows through an accessor. But that means changing production code only to serve one test, which is more than the task asks for. So I remove the whole test and its comment.

Nothing else in the file has to change. The tests on either side, the one ending with the Skin/Languages/ObjectEditor plugin tuple and the variables-window test that follows, don't depend on it. The helpers Frame and Click live only inside the removed method, so they go with it. The using directives may become unused, since ContextMenu, ConfirmDialog, TreeViewNode and BindingFlags were used here. Whether other tests in the file still need them needs a look before I trim any. Leftover unused usings are harmless anyway.

This leaves the context-menu delete path untested at the UI level. Other tests may cover removing an event from a GMObject at the model level, but I should check that rather than assume it. No new test comes with this change. If coverage is wanted later, it should pin down only that deleting an event takes it out of eventList, without driving the menu by its caption.